The popout sidebar only ever lists discovered ingredients for a socket waiting to import. The player has no menu to pick a machine that research has unlocked and build it on the factory floor. The sidebar should also serve as a build menu, showing each unlocked machine with its name and price, so the player can choose one to place.

Today PopoutButton can only show an ingredient. Its setup method sets the label to the drug spec's name and fills drugBase and drugColor with sprites and a colour worked out from the effects. For a build menu, each button needs to show a machine's title and its cost from playerResearch.GetMachineCost instead. A machine has no drug picture, so a new SetMachine hides both sprite objects. Because the sidebar reuses buttons across both lists, the ingredient path must turn those sprites back on, or a button that last showed a machine would come back without its picture.

I'm also naming the game object after what it shows: the spec name for an ingredient, the spec id for a machine. Tests can then find a button by name, and the new floor tests look for buttons by machine id and by ingredient name. The price label runs through SS with the "&$>" prefix, like other localized strings. The tests should check that a machine button exists under its id, that clicking it picks the machine tool, and that placing the machine takes its price.